The shared library these generated entity classes depend on now lives under the Welravia namespace, not Dymaxium. The editor scenario group entity base still imports and fully qualifies Dymaxium.Library types. That covers the base class, the archive interface and the field-mapping attribute on every column. As a result it no longer lines up with the library it has to build against. The class should reference the Welravia library throughout and keep exactly the same columns, keys, accessors and data-contract shape, so callers and serialized data see no difference. Its sibling editor entities need the same treatment.

CEEditorScenarioGroupBase is a generated entity in Base.Business.Entities.Generated. At the top it imports Dymaxium.Library.Attributes, Dymaxium.Library.Entities and Dymaxium.Library.Utils. It derives from Dymaxium.Library.Entities.CEntityBase and implements Dymaxium.Library.Entities.IArchiveable, and both are written fully qualified. Every mapped member carries a fully qualified Dymaxium.Library.Attributes.CAttributeFieldSetting pair that ties a bare column name to its "main."-prefixed form. That covers the protected backing fields _GroupID, _DateAdded, _DateModified, _UpdatedBy and _CategoryIDName, plus the matching public properties. It also covers the auto-properties Name, DisplayOrder, CategoryID and TransactionID.

The need is simply that the library's root namespace is now Welravia. Because the generator writes out full names instead of leaning on the using directives, changing the imports alone is not enough. Each qualified reference still points at Dymaxium and would fail to resolve. So every occurrence has to move: the three usings, the base type, the interface, and each attribute.

I could delete the qualifiers and rely on the usings, since the short names would then resolve. But that makes this file drift from how the generator writes all its siblings, and the next regeneration would put the qualified form back anyway. A namespace alias kept pointing at the old name would also cut the churn, but it keeps a stale name alive and confuses readers. The cleanest choice is a like-for-like rename that keeps the fully qualified style. The column strings stay untouched, for example "[Group_ID]" with "main.[Group_ID]" and "[Category_ID_Name]" with "main.[Category_ID_Name]". The [DataMember()] markers stay, and so do the get/internal set accessors on GroupID, DateAdded, DateModified and UpdatedBy. The doc comments about the internal setters also stay.

The edge case to watch is a partial rename. A single leftover Dymaxium reference would either break the build or, if both assemblies happened to be referenced, bind to the wrong CAttributeFieldSetting type. The mapping code looks attributes up by type, so it would then quietly skip that column. Parts of the class below CategoryIDName still need a check for any remaining Dymaxium use, such as ArchiveKey or reflection helpers. The same rename has to run across the sibling generated bases too: CEEditorScenarioCategoryBase, CEEditorScenarioSectionBase, CEEditorResourceRoleBase and probably others. The generator templates probably also need updating, or the old name will come back on the next run. Project references to the library assembly should be checked as well.

Serialization needs a thought. The DataContract name is taken from the class and its own namespace, Base.Business.Entities.Generated, and neither of those changes. So the wire shape should hold as long as CEntityBase itself keeps its contract. That is probably true, but worth checking since [System.Serializable] binary payloads do carry base-type names.

A test should load a CEEditorScenarioGroupBase through the usual select path and assert that every mapped property is filled. That proves the attributes are still found under the new type. It should also round-trip the entity through the DataContract serializer and confirm GroupID, Name, DisplayOrder, CategoryID, TransactionID and CategoryIDName survive, and that the object is still usable as an IArchiveable.